Searching for truck owners by name or for carriers by registration number only finds matches when the user types the exact capitalisation that was stored. Users expect these searches to ignore upper and lower case, so a lowercase or uppercase query still finds the record.

The searches behind SearchTruckOwner and AllCarrier probably compare the filter text directly against stored values. Whether that ignores case depends on the backing store, so typing "SMITH" or a lowercased registration number can miss an existing row. I want the comparison to be case-insensitive no matter what the database collation is. That probably means normalising both sides, for example upper-casing the column and the argument inside the query, rather than relying on a collation setting that could differ between environments. Any other text filters built the same way, such as the order search, may need the same treatment and still need a look.

For the test I use the existing MasterDataTests.Places fixture with a unique prefix and save it. Then I load a fresh workspace so nothing is answered from tracked entities. I search for the owner with the first name upper-cased and the last name lower-cased, and for the carrier with its registration number lower-cased. Each search must return exactly the one matching Id, which also shows the unique prefix keeps other data out of the results.